Every method on the Puesto repository throws NotImplementedException. Anything that lists, adds or edits job positions, or fills a position dropdown, fails at runtime. The repository should read and write real Puesto rows, and the combo variant should start with a "SELECCIONE" placeholder.

Today RepositorioPuesto implements IRepositorioPuesto only as stubs: catalogo, entityAdd, entityList and entityUpdate all throw. The same is true of the sibling repositories for Empresa, Sucursal, Usuario, Area and Empleado. I want them all to share one data-access base, so RepositorioPuesto will derive from RepositorioBase and use its leer, agregar and actualizar helpers. I don't want each class to open its own connection. Once the stubs are gone, the using System directive has no purpose.

catalogo reads Puesto ordered by descripcion. When esCombo is true, it inserts a Puesto whose descripcion is "SELECCIONE" at index 0. Its other fields stay at their defaults, so callers probably need to treat that entry as "none selected". That Insert call relies on leer returning a List, which I still need to confirm. entityList is just catalogo(false), so its ordering matches. Tests should check the placeholder's position, that entityList has no placeholder, and that add and update pass tipoConexion through.